When the teacher signs in, the meetings screen does not offer every operation the screen checks for. For example, Create and Update on a meeting should be available but may not be. The teacher's seeded permissions for meetings should cover every permission type so the screen is fully usable.

The seed test for the teacher account currently checks only that the account holds the "General Employee" role. Nothing checks the operation permissions that the permission client returns for the teacher's submenus. The "meetings" submenu probably has only part of the PermissionType set seeded for that role, so buttons like Create or Update stay hidden even though the screen checks for them. The fix belongs in the seeding data, which is in other files and probably grants the role's operations on that submenu. Granting every value there is simpler than listing the ones the screen happens to use today.

The test should sign in as the teacher, fetch permissions through PermissionClient.GetUserPermissionsAsync with the returned UserId, and go from the application menus down to the submenus to find the one keyed "meetings". It should then assert that OperationPermissions equals Enum.GetValues<PermissionType>(). That is an exact, ordered comparison, so the seed and the service must return operations in enum order with no duplicates. I still need to confirm that the server keeps that order.